When a retrofit bill's status is changed, the form refreshes the grid, clears the changed flag, re-evaluates edit state and button enablement, and shows success message 31074 even when the service reports that the status change failed. Users are told the operation succeeded and see the form updated as if it had. The refresh and success message should happen only when the service reports success.

Right now the handler calls client.RetrofitBillChangeStatus with selData passed by ref and stores the result in rtn. It then unconditionally runs SetButtonShowVisible, SetValueToGrid on selData, gpbSTDPMaintain.SetChanged(false), ChangeEdit, SetButtonEnable and MessageBoxOK("31074"). Because rtn is never checked, a false return still pushes whatever selData holds into the grid, marks the group clean and announces success. That is wrong from the user's point of view and may lose pending edits.

The simplest fix is to wrap that whole block in a check on rtn. I keep the order inside unchanged, since ChangeEdit reads the status combo and must run after SetValueToGrid writes the new status back. On failure I do nothing extra. The service probably reports its own error, but that still needs a look. Exceptions still go to the existing catch. A test should confirm that a false return leaves the grid, the changed flag and the buttons untouched and shows no 31074, while a true return behaves as before.